When the tool loads its configuration file, the option, window and other settings blocks should be looked up under the same element names the configuration classes use for those blocks. Today the lookup goes by a separate tag constant on each class, so saved settings may not be found on the next start and fall back to defaults.

The loader builds an XPath for each block by adding a class constant to cXML_SUB_BLOCK_SELECT: MTOptionConfiguration, then MTWindowConfiguration, then MTOtherConfiguration. It passes each found node, with bReaded, to that class's setProperty. The window and other blocks are read only when the option block's setProperty returns true. Up to now the constant used is each class's cXML_TAG. The configuration classes now name their block through cCONF_NAME, and that is probably the name the writing side uses. I will look up by cCONF_NAME so that reading and writing agree, rather than keep a second tag that can drift from it. I still need to check whether cXML_TAG is referenced anywhere else or can be dropped.

If a block is missing, SelectSingleNode returns null and setProperty receives null. I need to confirm each setProperty handles that, and that a false result from the option block still skips the other two as it does now. A test should save the configuration, reload it, and check that all three blocks come back with their values. A second test should load a file with one block missing.